Screens laid out by the shared layout code still have several flaws. Buttons with no caption appear blank, as on ID Form 49's list buttons. Long captions and check box texts are cut off or run into the row below. Option sets squeeze their choices into a narrow strip. Buttons that a screen's constructor replaces show up twice. A Save and Cancel pushed inside a box's edge overlap. Focusing a control low in a scrolled page makes the page jump. Screens should show every button once, captioned and apart, show every text whole, and hold their scroll place.

Today Lay places each control in a row. A caption label is fixed at 18 high and 330 wide. A control is 200 wide, or 540 for a check box without a caption, and 21 high unless it is a grid. The next row starts at the control's height plus 6. Nothing reacts when the screen's code later writes a longer caption, a long check box text, or the option set's items, and the screens add those items after the layout. So the text clips, and four choices crowd into 200 pixels. I'll add a Wrap helper. It measures the text with word breaks at the control's width, less the check box's glyph margin, and grows the control on every TextChanged. A shared PushBelow/Push pair then moves down whatever stands below in the same box, grows the box, and carries the growth up each parent until the host. The host itself does not resize. Option sets get the row's width of 430 and the same push as they grow. The row step also takes the caption's bottom into account, so a tall caption beside a short control does not overlap the next row.

Buttons with empty text are blank because nothing names them. I'll derive the caption from the name. I strip cmd or btn, an optional program tag, and a lower-case stem that runs up to the first capital, so cmdqualiinvestAdd gives "Add". I then run Words over the rest and fix a glued "and". This applies only when Text is empty, so the designer's captions stay untouched.

Duplicate buttons come from constructors that build their own Add, Edit, Delete or Save after Lay. Some do this by reassigning the field, and some by making a new control with the same name. Several screens currently remove the layout's button by hand in their constructors. That is fragile and easy to forget. Instead, after the layout I'll remember every button field that was placed. On the host's HandleCreated, which comes after the constructor is done, I drop each one whose field now points elsewhere, or whose name Find returns more than once. If the dropped button stood alone in its row, the rows below move up by its height plus 6. Those per-screen removal lines then have to go, or the button would already be gone by HandleCreated, and its row would not close up. I still need to look over the other screens for the same pattern.

FitButton pulls a button that runs past a box's right edge back inside. A Cancel pulled left then lands on its Save. The buttons in the same row to its left should shift left in turn, each kept 5 pixels apart and never below 0. FitWidths also handles only one level of box. I'll make it recursive, so nested group boxes, grids, labels and option sets all narrow to their parent.

KeepPlace currently records the scroll place only when the control lies wholly in view, and otherwise lets Mono scroll. Mono scrolls by the control's place in its own box, so the page jumps. I'll compute instead a minimal scroll that shows the control. That means 0 if it is already visible, or if it is larger than the view and partly visible. Otherwise the page scrolls to its start or to its end, measured against the client size less any visible scroll bars. This is done only when AutoScroll is on. After a dialog, GotFocus may not come, so I'll also BeginInvoke the restore. A public KeepPlaces applies this to every container in a window as it is added, for hubs whose pages are added late.

Tests should check the following. On KY 740-ES, all four option items sit inside the set without overlap, with text whole, and the Down arrow picks the next one. On KS K-59, nine buttons stand. ID 49's buttons read "Add Edit Delete". WI Schedule R's Save and Cancel do not intersect. Long captions wrap above the next row. The Schedule H worksheet keeps its scroll place when its low Add takes the focus.